The open/save file dialog only works with Windows-style paths. When the application runs on a system whose directory separator is "/", it builds folder-plus-file paths with a backslash. It cannot split a full path given through FileName into folder and file name. It lists every folder and file under its full path instead of its own name. It never navigates when a typed folder ends with "/", and it reports a typed file as missing. Importing or exporting an address book through the dialog therefore fails there. The dialog should use the platform's own separator everywhere so it behaves the same on every system.

Every place in the dialog that handles paths hard-codes a backslash. The FileName getter joins _folderCombo.Text and _fileName.Text with "\\". In one branch it first checks whether the folder already ends with "\\". The setter looks for the last "\\" in the value to split it into folder and file name. Navigate builds a child folder as currentFolder.Trim('\\') + "\\" + folder. The folder and file listings cut each entry at LastIndexOf(@"\"). The combo's text handler navigates only when the typed text ends with @"\". The OK handler checks File.Exists on the folder, a literal backslash, and the file name. Where the separator is "/", none of these match. The listing shows whole paths, FileName treats a full path as having no folder, and the joined paths contain a stray backslash, so the existence check fails.

For the simple string operations I switch to Path.DirectorySeparatorChar. That covers IndexOf/LastIndexOf in the setter and listings, the EndsWith checks, and the concatenations in the getter. This keeps the existing branch structure intact, including the getter's special case for a folder that already ends in a separator. EndsWith wants a string, so the char goes through ToString().

For child navigation and the OK-time existence check I use Path.Combine rather than concatenation. The old Trim('\\') removed separators from both ends of currentFolder. Mirroring that with the new separator would strip the leading "/" of an absolute Unix path and turn it into a relative one. Path.Combine only adds a separator when one is missing, so a root folder like "/" or a folder with a trailing separator both come out right. Its behaviour with a rooted second argument doesn't matter here, since folder is a bare name from the list and the file name is typed by the user.

Some edge cases need care. In the setter, a value such as "/name" has its last separator at index 0, so the folder becomes an empty string and the follow-up block guarded by Length > 0 is skipped. That probably leaves the dialog without a usable folder, and the setter's handling there still needs a look. The alternate separator is not recognised by the string operations, on Windows or elsewhere. I am not broadening that now, because the old code didn't handle "/" on Windows either. On Windows, DirectorySeparatorChar is still the backslash, so behaviour there should be unchanged.

A test should drive the dialog the way a user does. It copies a sample .abf book into a fresh temporary directory and opens the address book form. When the dialog appears, it sets the dialog's FileName to a real path in that directory, optionally types a file name, and presses OK. It then checks that the book is imported, bad line included, and that an export lands in a sub-folder. That exercises the setter's split, the getter's join and the File.Exists check with real separators. Driving the dialog needs reflection-based clicks on the form and a timer that finds the dialog once its controls exist. The form-level assertions are what pin the behaviour down.